Game statistics saves come back unmarked as game saves, and the profile session count is never written to disk. After one launch, the profile statistics save for the signed-in user should hold a session count of one. Game saves should be identifiable as game saves so that they are kept apart from the profile save.

Both overloads of GetGameStatisticsSave build a fresh StatisticsSaveData with ScriptableObject.CreateInstance. When there is no CurrentUser, they return it right away. Nothing ever sets isGame on these instances, so IsGame reads false and a game save cannot be told apart from a profile save. That probably affects how it is stored or merged, which I still need to check. StatisticsSaveData only exposes IsGame as a getter. CreateInstance takes no constructor arguments, so I am giving IsGame a setter and assigning it on creation rather than adding an initialiser. I set it before the CurrentUser null check so that the early-returned empty instance is marked too.

The related fixes go alongside. sessions gets [SerializeField] so it is actually serialized. The analytics code calls SaveLocally after incrementing Sessions on the profile save. The startup component calls AppStart only after the startup scene has loaded. The test harness records LaunchUser at boot. A test should build the profile path for that user and assert that the stored JSON contains "sessions":1.